The survey caching test checks that a poll's context downloads and reads back offline, but it never checks quota handling. Poll 101 has a full male quota and an open female one. The test should confirm that quota lookups report this correctly, including for a respondent with no answers, so regressions show up.

The test already builds a cacher and downloads the context for poll 101. It then switches the endpoint to a dead one to prove that reads come from the device. Quotas are never touched, so `LoadQuotaData` and `IsQuotaReached` have no coverage here. Right after the download I'll load quota data for "101" and take `QuotaResults["101"].Results`. I'll then assert three cases. A male answer set reports the quota reached, and it includes an extra region key that should not change the outcome. A female-only set does not. An empty answer dictionary does not either, which guards against a match-everything bug. This needs `System.Collections.Generic` for the dictionaries.

The fixture data probably has to mark male full and female open for 101, and that still needs a look. The clear path elsewhere now deletes the cache directory only if it exists, so clearing before anything is cached no longer fails.